When the window opens, the saved colour scheme isn't fully applied. The board is redrawn, but the shared display colours the scheme menu sets are never set at startup. So the display does not match the saved choice until the user picks a scheme again from the menu. Startup should apply the saved scheme exactly as choosing it from the menu does.

At startup the form calls PrintDatabase with AdapterContainer.initializerCode directly. As I understand it, choosing a scheme from the menu goes through the menu's own handlers, WriteClient and RunClient. Those set the shared display colours first and then call PrintDatabase, so calling PrintDatabase alone skips the colour setup. I could copy the colour assignments into the constructor, but then the same setup would live in two places and could drift apart. Calling the handlers with null sender and args keeps one routine. I still need to check that they never touch those arguments. The mapping is: code 1 goes to WriteClient, and any other value goes to RunClient as the light scheme. That covers unexpected codes too.

The handlers set only colours. The fonts and BoardRowHeight in mdlRunFormula2 would otherwise be unset at this point, so they get the display dialog's defaults as initial values. A test should start the form with each code and check the shared colours, plus that the fonts are not null.